This components file imports namespaces that are probably no longer provided, so the project fails to build or keeps warning about unresolved or unused imports. Only the imports the file actually needs should remain, so the project builds cleanly and stale dependencies stay out.

The file's using block still pulls in Welnotec.Components.Properties and Welnotec.Components.Extensions.JaltaTecServices. Nearby files are being cleaned the same way. Their stale imports go, and the property-grid category names move into a small constants class in the Welnotec.Components namespace itself. So these two namespaces are probably either gone or no longer used here. I drop both directives rather than restore the namespaces, because nothing in this file should depend on them. I leave the NorbeTix, DecisionsFramework and System imports as they are.

One thing to check first: any type in this file that was found only through those namespaces, such as a category constant or a service helper, must now resolve elsewhere or be rewritten. Otherwise removing the directive just moves the error. Because the file sits inside Welnotec.Components, a shared constants class there needs no import. There is nothing behavioural to test. The check is a clean build of the project with no unresolved symbols in this file.